The archive and date-range queries build SQL date literals from whatever format the machine's culture produces. On a day-first locale such as en-GB, 01/06/2007 is meant as 1 June, but Jet reads it as 6 January. Records are then archived or deleted at the wrong cutoff, and range selections return the wrong rows. Date literals should mean the same date in every culture.

Separately, when opening the connection or starting the transaction fails in the LogRecords archive query, the error handler itself crashes. The original error should be logged and rethrown, not replaced by a null reference.

This query builds its insert-into-archive and delete statements by concatenating `_date` between `Constants.DateDelimiter`. That calls `DateTime.ToString()` under the current thread culture. Jet parses delimited date literals in month/day order, so on a day-first culture the cutoff silently changes. That is worse here than in a plain select, because the delete removes everything older than the date, including rows already archived. I'll format with `CultureInfo.InvariantCulture`, which gives the month/day form Jet expects. That is the smallest change that keeps the existing delimiter scheme. Switching to OleDb parameters would be cleaner, but it would mean reworking every query that builds strings this way. Both statements need the same formatting, so the insert and the delete agree on the cutoff. The same concatenation pattern appears in the cycle-report archive, range selects and the cycle-report insert, so they all get the same fix.

The catch block calls `aTransaction.Rollback()` unconditionally. The existing comment already admits that this throws a NullReferenceException if Open or BeginTransaction threw, which hides the real error. I'll guard it with a null check so the original exception is logged and rethrown. Tests should run under en-GB with a date whose day is 12 or less (1 June) and assert that the right rows are selected or archived.